The package manager plug-in can be loaded into the IDE host, but nothing takes it away again. When the host quits, the plug-in's commands and preferences stay registered. An unload is wanted that removes the trigger commands and the package preferences, such as install path and remote, and the host should unload its plug-ins on exit. It matters so the host shuts down cleanly and a plug-in can be reloaded without leaving stale registrations behind.

Today the host sets its macros and loads the plug-in. It throws the loaded events and the ide_loaded trigger, then reads standard input until end or quit, throwing OnPostInput after each command. It never undoes the load, so the functions registered on PluginManager and the preferences under PackageManagerPrefs.PackagesInstallPathId and PackagesRemoteId outlive the plug-in. I want PluginManager.Unload to tear down what Load registered, and the host to call it after the input loop. Doing it in one central place, rather than having each plug-in clean up after itself ad hoc, keeps load and unload symmetric. The preference removal code probably needs a look to confirm it can drop entries.

I'll extend the existing load test and rename it. After unloading, both preferences should read back as null and PluginManager.Functions should be empty. The tests share host state, so the test then reloads Host.Plugin. It checks that open_package_manager is back and that the remote reads "http://registry.example/" again, which proves a reload works after an unload.